The method in TileShadowSim that maps a rotation angle to a shadow colour keeps its interpolation amount in a local named `aux`, which says nothing about what it holds. Please give it a descriptive name so the method is easier to read, with no change in behaviour.

The method normalises `rot` into range and then branches on it. Up to 90 the result is black. Up to 180 it ramps from black toward white using (rot - 90) / 90. Up to 270 it is white. Up to 360 it ramps back toward black using one minus (rot - 270) / 90. The local `aux` holds that 0-to-1 progress through the current quarter. Its name hides that role, and the 1-aux arithmetic in the last branch is harder to follow than it should be.

Renaming it `fraction` describes it as a proportion of the quarter. The rename touches only the declaration and the uses inside this method. Nothing else can see a local, so no other code has to change. The comparisons, divisors and colour construction stay exactly as they are, so output is identical for every angle, including the boundary values at 90, 180, 270 and 360. A test would pin those boundary values and a midpoint in each ramp, to confirm the colours are unchanged.